The course dialog code has redundant casts: `selectedKursPoolItem` is cast to `tblKursPool` when assigned to `po`, and `TLS_Tarifentfernen` is cast to `string` before formatting. This is noise that hides real conversions. Remove these casts with no change in behaviour.

In edit mode the dialog assigns `this.po` from `this.selectedKursPoolItem` through an explicit `(tblKursPool)` cast and then returns early if `po` is null. The tariff-removal confirmation passes `(string)TLS_Tarifentfernen` to `String.Format`. Dropping both casts only makes sense if the source members are already typed as `tblKursPool` and `string`, and that is probably the case now. Once a cast is a no-op it only adds clutter and can suggest a conversion that never happens, so the plain member is better.

I still need to confirm the declared types of `selectedKursPoolItem` and `TLS_Tarifentfernen`. If either is `object`, dropping the cast breaks the build, for `String.Format` too. The null guard on `po` keeps working without the cast because an assignment does not throw. The check is that it compiles, and that edit mode with no selected course still returns early.